When winning a level triggers a level-up on the success screen, the experience carried over into the new level is wrong. Level 1 at 80 exp (cap 100) winning 50 should end at level 2 with 30 exp. Players should keep exactly the experience above the old cap.

While reachMaxLV holds, this block adds 10 to pl.exp on each pass. Every pass it also recomputes maxexp, the overflow left after the level-up: the level reward from levelReward, plus oldexp, minus PlayerDataManager.data.maxExperience. Once pl.exp reaches the cap, pl.lv goes up, and maxExperience probably moves to the next level's cap. The next pass then recomputes maxexp against that new cap, and Mathf.Abs hides the wrong sign. So the overflow no longer reflects the old cap, which is where the 80 + 50 − 100 = 30 comes from.

The fix is to compute maxexp only while levelUp is still false, so the value taken against the old cap survives the switch. I reuse the existing flag instead of caching the old cap elsewhere. I still need to confirm that levelUp is set where the level-up happens and that maxexp is computed at least once before then. A test should start at level 1 with 80 exp, win level 1-1, run the screen, and check for level 2, 30 exp and no engine errors.